The horizontals tool tab in the elevation editor misbehaves in several ways. When a horizontal is added, the lite-index adjustment can run for an id that has no matching horizontal command. Exceptions in that add path are silently discarded. Old horizontal wrappers hang around after the horizontal list is reset. Editing a horizontal's position, count or assembly fires off reprocessing and the job update without waiting for them, so their failures are lost. Errors should be logged, and stale wrappers should stop reacting to edits.

In the add-horizontal path, the code looks up the new horizontal's position from HorizontalWrappers. It then shifts lite indices whenever ElevationMetadata and the active elevation exist. Nothing checks that HorizontalCommands actually holds a command with that id. I'll add that check to the same condition, so the shift only runs when the command is a HorizontalCommand. That keeps the existing comment about running both shifts while the horizontal is still in ElevationCommands accurate. The catch block around this path calls exc.GetBaseException() and throws the result away, so failures vanish. I'll route it through _errorLogger.Catch instead.

The reset method clears HorizontalCommands and HorizontalAssemblies but leaves the wrappers alone. Each wrapper probably has HorizontalWrapperPropertyChanged subscribed. A stale wrapper could then keep writing back into a model that has moved on, or keep the old objects alive. Calling ClearHorizontalWrappers first, before the lists are emptied, fixes that. I need to confirm that ClearHorizontalWrappers unsubscribes the handler and empties HorizontalWrappers.

In HorizontalWrapperPropertyChanged, ProcessActiveElevation and JobPatchClient.UpdateJob are called and never awaited. That suggests both return tasks, so a failure in either goes unobserved. The handler has to stay void to match the event signature, which makes it async void. In that form an unhandled exception would escape to the synchronization context, so both awaits go inside a try/catch that logs with showMessage: false. Property edits can fire often, and a modal error on each would be intrusive. Awaiting also makes UpdateJob run only after processing has finished, not at the same time.

Tests should check three things. The lite-index shift is skipped when no HorizontalCommand matches the id. After a reset, changing a property on an old wrapper triggers no reprocessing. When ProcessActiveElevation throws, the error is logged and UpdateJob is not called.